The shared ixdevio library has renamed its XML base class and its message types from the djsl prefix to the lorvitro prefix, and the per-object message collection property was renamed with them. Our set-list classes, SetList and its nested SetListEntry, still use the old names, so the project no longer builds against the current library. Bring them onto the library's new names. Status output, validation results, message text and severities, and the XML these classes read and write must all stay exactly as they are.

SetList currently inherits ixdevio.djslXMLBase, and SetListEntry inherits djslXMLBase. Both override Status to return djslMessages. SetList's Validate collects failures into a local messages collection. In both the Shallow and Deep branches it runs the base check and then loops over every entry in SetListEntries without stopping early, storing each failing entry's djslMessages. If anything fails, it clears Me.djslMessages and stores the collected list in its place. SetListEntry.Validate, on Shallow, also checks ShowRepository.Current.ExistsSongEntry(SongFile). When that check fails it stores a "does not exist" message at severity ixdevio.djslMessages.djslMessage.eSeverity.msError.

The need comes entirely from the library. The base class, the message collection type, its nested message type, and the instance property that holds an object's messages all carry the lorvitro prefix now. Every djsl reference in this file's code is therefore a compile error. That covers the Inherits clauses, the Status return types, every Me.djslMessages and kvp.Value.djslMessages access, and the fully qualified severity path.

One alternative is an Imports alias that maps the old type names onto the new ones. I am not taking it. An alias would cover the type references but not the member accesses, because djslMessages is also a property inherited from the base class, and an alias cannot rename a member. It would also keep the stale names in use in one file while WMPCue, ConfigBase and Scenes move to the new ones. A straight, consistent rename keeps the project uniform and leaves nothing half-migrated.

The type and the property now share the name lorvitroMessages, so I want to be sure each reference binds the way I expect. The Status return types sit in a type context. The member accesses are all qualified with Me or kvp.Value, so they resolve to the instance property. The severity reference is qualified from ixdevio, so it resolves to the type and its nested lorvitroMessage.

This is a rename only, so I am leaving the logic exactly as it is. The Deep branch in SetList still validates its entries with eValidateType.Shallow. That may deserve its own look later, but it is outside this change. The XmlRoot names "SetList" and "SetListEntry" and the XmlIgnore on Status stay the same. Whether existing files still deserialize also depends on the base class keeping its serialized member names, which I will need to confirm in the library.

Beyond this file, every other class that inherits the base or touches the messages property has to move at the same time. The project's reference to the library must also point at the renamed build. Once that is done, a search for any remaining "djsl" text should come back empty.

Tests should pin down four things:
- A SetList still round-trips through XML serialization with the same element names.
- Shallow validation of an entry whose SongFile does not exist returns False. Its message collection is then replaced by one containing the "Song '…' does not exist." text at error severity.
- A SetList containing one such entry returns False and carries that entry's messages.
- A fully valid SetList returns True and leaves its existing messages untouched.

A Status check that the entityname line still appears would cover the other override.